The project has duplicate achievement server trackers and registrations spread across files, including a second SkillServer. Each tracker and achievement identifier should be defined once, so the build is clean and no unlock registers or grants twice.

This file defines SkillServer, a BaseServerAchievement. It subscribes to SkillLocks.OnGrant and grants when four conditions hold: the id matches its achievementDef identifier, networkUser.master is the reported master, SkillLocks.ById has an entry for the id, and Util2.PlaysAs confirms the entry's body. Registrations such as EvrotorSkNeutropenia still name typeof(SkillServer), so one definition has to remain. I believe the other copy lives elsewhere in the project and should be the only one, so I delete this copy rather than rename it. I still need to check that the surviving copy has the same master and body checks.

The same cleanup applies to other files. FenrisServer, JudgementServer and ShackledServer each lose a copy, and repeated registrations like EvrotorJudgementLoader go too. A test should confirm the project builds and that each achievement identifier is registered exactly once. It should also show that a skill unlock still grants only to the matching player on the entry's body.